Double-clicking the chart tabs is meant to select that tab's chart in the settings and jump back to the settings tab. But double-clicking on the settings tab itself also runs this, whenever charts exist. It tries to set the chart selector to index -1 and loses whatever chart the user had picked, so later edits go nowhere useful. Double-clicking the settings tab should leave the current selection alone.

Right now tabControl1_DoubleClick only checks that ListOfCharts.ChartList has at least one entry. It then sets comboBox2.SelectedIndex to tabControl1.SelectedIndex - 1 and selects tab 0. Tab 0 is the settings page, so a double-click there computes -1. Setting comboBox2 to -1 clears the chosen chart, and the settings controls lose their target. I will add a second condition, that the selected tab index is at least 1, to the existing guard rather than clamping the index. Clamping would quietly force chart 0 and still change the user's choice. On the settings tab the handler should simply do nothing. I will also update the summary comment to mention the settings-tab case.

The test creates two charts and picks chart 0 in comboBox2. It then double-clicks tab 2 and checks that it lands on tab 0 with comboBox2 at index 1. Next it double-clicks again while on tab 0. Then it sets comboBox6 and asserts that the change reaches ChartList[1].SeriesColumnNo[0]. That shows the selection survived and still routes edits to the second chart.